Several trigger scripts, Button2Script among them, are full of redundant explicit casts: (bool) on the rigidbody null check, (float) on yPos, (Vector3) on positions. These make the trigger conditions harder to read. Make the code read like idiomatic Unity C# without changing how buttons, gates or drops behave.

In Button2Script, OnTriggerEnter and OnTriggerExit both test `(bool)col.gameObject.rigidbody || col.gameObject.tag == "trigger"`. A Unity Object already converts implicitly to bool, and that conversion is its "exists" check, so the explicit cast adds nothing. I'm dropping it so the condition reads as a plain existence test. I'm deliberately not turning it into `!= null`. The implicit bool conversion is the form the rest of this code relies on, and leaving it in place keeps the behaviour exactly as it is now. The buttonPressed guards and the tag check stay untouched.

The same cast pattern appears in Gundrop, PlatformTrigger and ButtonScript, so I'm cleaning them in the same pass. There I also drop the `(float)yPos` and `(Vector3)` casts, which are probably no-ops since the values already have those types. The casts on yPos, gateUpPosition and the target positions only compile cleanly without them if their declared types match or convert implicitly, so I still need to check those declarations. No behaviour should change. A test should confirm that a rigidbody or a "trigger"-tagged object still presses and releases the button, and that other colliders still do nothing.